The self-tests need a drag-and-drop check that drags files out of a source folder and verifies the result. It should stop at the first failing check, and any checks that passed before the failure should remain readable on disk afterwards, so a failed run can still be diagnosed.

Nearby self-tests, such as the one ending in W.Close(), write their results to an output path, and the process exits when the window closes. A drag-and-drop test needs more shared state than that. It needs the output folder, the folder it drags from, and the list of passed checks, and it reuses all three across many steps. Rather than pass these through every helper, I'll collect them in a small private sealed class, DragDropFixture, nested in the same class. That way its methods can call Same directly.

Check throws "FAIL: " plus the check name on the first failed condition. On a pass it adds "PASS: " plus the name to log and rewrites drag-drop-result.txt in output with File.WriteAllLines. Because the file is rewritten after every pass, whatever is on disk when an exception escapes is exactly the passes that came before it. IsSourceFolder compares a FileRow's Item.Path with source through Same, so path comparisons stay consistent with the rest of the code. The fields are plain internal fields, which means the test driver probably needs to set output, source and log before the first Check. A null log would fail there.